The saved-drugs loading routine in the prescriptions view model uses terse local names: `sds` for the filtered list of active saved drugs and `sd` for each drug in the pricing loop. Anyone reading or reviewing this long method has to keep decoding what those abbreviations stand for, and the names hide that the list holds only active drugs. I want these locals renamed to descriptive names so the method reads clearly. Behaviour must stay exactly the same: same filtering, ordering, placeholder handling, pricing calls and session saving.

The method filters `savedDrugs` down to the entries where `IsActive` is true and stores the result in `sds`. If that list is null or empty, it sets `ShowNoMedAddedText` and raises `ShowSavedDrugs`. Otherwise it adds one skeleton `Prescription` per entry. It then walks the list ordered by `WillRefillOn` descending, then by `PrescriptionId`, with the loop variable `sd`. For each drug it requests zip or location pricing and, when `Nabp` is set, pharmacy pricing, and awaits both. The drug then fills the first remaining skeleton, or is appended as a new `Prescription` if no skeleton is left. At the end the list is saved to the session and `sds` is cleared to null along with the location fields.

Nothing here is broken. The trouble is readability. `sds` and `sd` are opaque, and in a method this long the reader keeps going back to the filter to recall what they hold. The code already has `savedDrugs` as the unfiltered source. So I'll name the filtered list `activeDrugs`, which says it is the active subset, and name the loop variable and the filter lambda parameter `savedDrug`, matching the element type.

I considered a larger cleanup, such as pulling the per-drug pricing block into its own method or dropping the explicit `activeDrugs = null` reset. I'm choosing a pure rename instead. Extracting the block would change how the try/catch and the `skeletonZeroSpot` lookup sit inside the loop. Removing the null assignments is a separate decision about this method's lifetime. A rename-only change is easy to review and leaves nothing behaviourally new to verify.

The edge cases are that every use has to move together: the null-conditional `Any()` check, the `Count` in the skeleton loop, the `OrderByDescending`/`ThenBy` source, every `NDC`/`Quantity`/`Nabp` access, the `Prescription` constructor and `UpdateDrug` calls, and the final reset. I also need the new names not to clash with anything already in scope. `savedDrugs` is already a name in this method, so `savedDrug` must only appear as the lambda parameter and the loop variable, which C# allows because they don't shadow it. I should still check that no other local or lambda higher up in the method already uses `savedDrug` or `activeDrugs`. The change probably touches nothing outside this method, but a quick search is worthwhile.

Because behaviour is unchanged, the existing tests for this load path should pass without edits. If I add anything, it should pin down the observable contract. A null or all-inactive list shows the no-medications state. The number of skeletons equals the number of active drugs. Drugs fill the list in refill-date-descending, prescription-id order. Pharmacy pricing is requested only when `Nabp` is non-empty.